The comments in CredentialsViewModel are out of date. The DeviceIoBusyChanged doc says MainViewModel forwards the busy state to a BusyTracker to block device switching. The language-change comments also carry an opaque "E6" tag. Both should be rewritten so they describe what the code does now.

Right now the summary on DeviceIoBusyChanged says MainViewModel passes the true/false start and end signal to BusyTracker so the device can't be switched. What MainViewModel actually does with it is stop device monitoring, so the comment should say that. I'd rather describe the receiver's effect in one short clause than name a class the reader can't rely on. I still need to check MainViewModel's handler to confirm the wording matches its behaviour. The constructor subscription to LocalizationService.LanguageChanged and the summary on OnLanguageChanged both end in "(E6)", a tag that means nothing to someone reading the code. I'll drop the tag and keep the sentence about rebuilding the loaded RP tree in the current language.

This is the same cleanup as in the device service and MainViewModel, where ticket numbers and references to the older implementation are being taken out of comments. Only comments change here. The event signature, the IsLoaded guard and the subscription stay the same. There's no behaviour to test, so a build is enough.